In HonorFleetAction.ClientInitialize, the local variable holding whether zone effects can be applied is named `flag`. That hides what it means, even though it is checked twice. It should get a descriptive name so readers see why the method returns early. Behaviour must not change.

ClientInitialize computes a boolean that is true when the fleet has an EffectZone, its EffectZoneRadius is greater than zero, and the definition has at least one entry in ZoneEffects. The method uses it twice. First it sets zoneEffectsApplied and loops over the zone effects. Then, when CumulateTargetDescriptorsAndZoneEffects is false, it returns early so that the zone effects replace the fleet descriptors. The name `flag` says none of this. A reader has to scroll back to the expression to understand the early return.

I'll rename it to canApplyZoneEffects and update both uses. I'm leaving the expression, the comments and the control flow untouched. I considered folding the second check into the first block, but the return sits outside that block after the loop, so restructuring would risk changing behaviour for no gain. The variable is local, so nothing else needs updating. No new test is needed, though existing ones covering the early-return path should still pass.